The test helper that reads a single value from the company database goes through the program's own connection. It should read through an independent connection, so that checks taken mid-test or after a form closes do not depend on or disturb the application's connection state.

Today Banco.Valor calls Consultar with an ADODB.Recordset, which runs on the program's connection. It returns Nothing when Consultar answers "-1", throws when the error text is not empty, and otherwise returns the first field. The new login tests call Valor after closing frmPrincipal, to check that "Saiu do sistema." is logged. They also query information_schema with a parameter after update.sql has been applied. Tying those checks to whatever state the application left its connection in is fragile. It is also probably why the zero-date setting in modDatabase changes alongside this, though that still needs a look.

I open a fresh MySqlConnector connection to Empresa on the test Porta as root. I add the ParamArray values as positional parameters and use ExecuteScalar. ExecuteScalar gives Nothing when there are no rows and DBNull for a null column, so I map DBNull to Nothing to keep the old contract. Database errors now surface as MySqlException instead of the wrapped message. Tests should pin down that Valor works after frmPrincipal has closed, and that a "?" parameter binds.